In the tray's hand-over check, the local flag that records whether the running process is the installed copy has an unclear name, `atTheStanding`. It should be renamed so readers can follow the check that keeps the installed tray from relaunching itself in a loop. Behaviour stays the same.

The method compares the full path of `Environment.ProcessPath` with the full path of `InstalledTray`, ignoring case. It keeps the result in a boolean named `atTheStanding`. That boolean then feeds the early return, together with `here is null`, a missing installed file and `InstalledCopyIsNewer`. The name is unclear and says nothing about the comparison. Because the guard is there to stop a relaunch loop, I want its meaning to be obvious. I'll rename it to `isInstalledCopy` and change its single use in the condition. The expression, the comparison mode and the return logic stay exactly as they are.

This belongs with the other small readability cleanups around it, such as the tuple deconstruction and the named tuple field, so there is no reason to restructure the guard. A test, if one exists, should still show three things. A process running from the installed path with nothing newer returns without relaunching. A process running elsewhere still hands over. A null process path still returns early.